When a bill template defines several of its own commands in a set order (顺序) and gives none of them a place in the menu or toolbar (the designer saves 0), they should appear on the bill's toolbar and in its menu in that order. Today they do not. Users set the order on purpose and expect to see it kept.

In ModMain, each template command row is read in turn. The code clamps FMenuIndex and FButtonIndex into the range of the current CommandLinks count, then calls Commands.AddCommand at that position. When two commands both carry 0, each one is inserted at position 0. The later row then pushes the earlier one down, so the command order comes out reversed against FIndex. The fix is to keep a list of the commands this loop has already added. Before inserting, I move MenuPos and ButtonPos forward past any links at that spot whose command is in that list. That way a command goes after the ones placed there before it, but still ahead of the built-in links. I prefer this over a general "append after FIndex" rule, because explicit places must still work. The loop stops at the Count bound, so it cannot overrun.

The test inserts two t_m_Command rows for StockReturn with FIndex 21 and 22 (cmdRunC, cmdRunB) and no place given. It opens the form and checks that the first two items in the first menu, and the first two toolbar items, read RunC then RunB. Names that sort opposite to FIndex prove the order comes from FIndex and not from the name.